When I edit a PPK "ZMIANA" event and move it to a date that already has another ZMIANA for the same employee and PPK, validation does not catch it. It checks the wrong date instead. A duplicate ZMIANA on the same day should be rejected when the date changes.

Right now, when the edited date ideDataZmiany differs from the initially loaded dataPrzystapieniaZmiany, the validation calls KPKOP_PPK.CzyIstnieje with the original date. That asks whether an event exists on the day the record already occupied. For a saved record that is usually its own row, so the answer is probably almost always yes. The question that matters is whether some other ZMIANA already sits on the newly chosen day. The original-date guard also reads .Value on dataPrzystapieniaZmiany, which probably fails if that field is null.

The fix is to pass ideDataZmiany.Value to CzyIstnieje and compare against dataPrzystapieniaZmiany directly. Keeping the inequality guard means an unchanged date never collides with its own record. Whether the direct comparison handles a null original date still needs a look. A test should cover moving an event onto a day that already has a ZMIANA (rejected), onto a free day (accepted), and keeping the same date (accepted).